Asking the ImageScanner service for a single named statistic, such as SerialNumber, returns every statistic instead. The service should honour the names the client passes, so callers get exactly the statistics they ask for and nothing else.

Right now RetrieveStatistics on the worker thread ignores StatisticsBuffer completely, and the comment says so. It always calls the device's parameterless RetrieveStatistics, so the names the consumer sends are dropped. I'll collect the names from the buffer and dispatch on how many there are. With no names, the call keeps today's behaviour. With one name, I need to follow the UPOS conventions: an empty string means all statistics, "M_" means manufacturer statistics and "U_" means UPOS statistics, each mapped to the matching StatisticCategories overload. Any other single name goes to RetrieveStatistic. With several names, the array overload takes them. Passing everything through the array overload would be simpler, but it would lose the category prefixes. The class summary lists RetrieveStatistics among the calls taken from the .3 piece, so that entry comes off the list.

The test should open the device enabled and request only SerialNumber. It should then assert the exact XML: the Equipment element with DeviceCategory ImageScanner, followed by a single Statistic with the value SIM-ImageScanner. That pins down that no other statistic leaks into the result.